The configuration panel shows a card as MX16 only when its output type is SDI_3 or SDI_S. That is the wrong signal: the MX16 label belongs on cards whose output takes quad and mosaic. The panel's MX4/MX16 label should agree with the screens chosen for the unit.

The panel takes the pack as MX4_16_ConfigDataPack. It runs the card type through MX4TextToMX16 only when OutputType is SDI_3 or SDI_S. Otherwise it shows the plain MXCardTypeToString text. The rule for which screens to build, MX16UI or MX4UI, keys on the quad/mosaic outputs Ch4QuadMosaic and Ch5QuadMosaic. With the panel on SDI outputs, the label can say MX4 while the unit gets MX16 screens, or the reverse. So I switch the panel test to those same two output types. I am not inventing a third rule.

A small shared helper would keep the two tests from drifting apart. For now I keep the check inline and in line with the dealer, and leave the comment above it to be updated to match. The cast still assumes an MX4_16 pack. A test should cover Ch4QuadMosaic and Ch5QuadMosaic giving the MX16 text, and SDI_3 and SDI_S now giving the plain MX4 text.